When a guest's second or later payment attempt fails because the client lookup fails (for example, the server cannot be reached), the cashier sees only a generic "Клиент не найден". The actual service error is thrown away. The bonus payment sum also has problems. It is rounded with banker's rounding, so it can come out above the allowed maximum (153.5 becomes 154). And the decision to drop the payment item looks at the wrong value. Cashiers need the real error, and bonus sums that never exceed the maximum.

On a repeat payment the code refreshes the client with `PaymentApi.FindClient(data.identifier, data.type, out var errorMessage)`. The `out` variable is scoped to that else branch and never used. The null check below always throws `PaymentActionFailedException("Клиент не найден")`, so a transport failure looks the same to the cashier as a missing guest. I'll declare `errorMessage` next to where `data` is fetched and assign it through `out` in the else branch. The null check can then throw `errorMessage ?? "Клиент не найден"`. On the first-attempt path the variable stays null unless something assigns it, so that path keeps the old text.

For the bonus amount, `decimal.Round(maxBonus, 0)` uses banker's rounding, and 153.5 becomes 154, one unit over the maximum. `Math.Floor` keeps the item at or below `maxBonus`. The deletion test checks `data.bonus == 0`, but what actually matters is the sum being set. With flooring, a `maxBonus` below 1 gives a `newSum` of 0. The old check would then probably have kept a zero-valued item instead of deleting it. Testing `newSum == 0` fixes that.

The transport-failure test should start with a guest who stays attached after a refusal (the no-cards phone). It should then point the server at a listener that drops connections and pay again. That payment must fail. The connection count should be twice `error_count + 1`, once for the direct `FindClient` call and once for the payment. Two server-error lines should be logged, and "Клиент не найден" must not appear in the output.